In the help update form, clicking Download with an empty URL box, or with an address that is not an http:// address, brings the whole program down instead of failing the download. That address should instead give the same "Download failed" status as any other failed download, with the Download button usable again and the program still running.

Right now the click handler creates the FileDownload, assigns SourceAddress = url on the UI thread, and then starts a background thread running RunDownload. RunDownload already wraps StartDownload in a Try/Catch and sends any exception to OnDownloadFailed. But the SourceAddress setter throws when the address is not http://, and that assignment sits outside the try. So an empty or bad URL raises an exception in the click handler, and nothing catches it there.

I could wrap the assignment in its own Try in the handler. It is simpler to pass url to the thread with Thread.Start(url), change RunDownload to take a ByVal url As Object, and set SourceAddress inside the existing Try before StartDownload. Then a bad address fails through the same path as every other download error, with no second copy of the error handling. The other settings (LocalFolder, DeletePartsAfterCombine, event handlers) stay on the UI thread. The test should click Download with no address, wait until the button is enabled again and lblStatus begins with "Download failed", and then check that a valid http URL still downloads and closes the form with OK.